The transformer-protection calculation form gates all of its recalculation on a private boolean named `js`. The name says nothing about what it does, so anyone reading the Calc methods or the record-loading code has to trace it to learn that it suppresses recalculation. Give it a self-describing name across the form's partial files, with no change to behaviour.

Today `js` is a private field that starts as true. Every CalcEvent method, such as CalcEventGLBH, CalcEventDQGL, CalcEventCDBH, CalcEventBLCD, CalcEventLXCD, CalcEventLXGL, CalcEventLXGL2 and CalcEventQDFL, returns at once while it is false. The load routine queries 校验_电力变压器保护 by 编号 and 工作区id and returns early if no row matches. Otherwise it sets the flag false while it writes saved values into the controls and calls ReLayoutLineType. It then sets the flag true, runs CalcEventTotal once, and also resets it to true in a finally block. The logic is sound. Only the name is opaque, and the comments have to keep explaining it.

I rename it to `calcEnabled` instead of inverting it to something like "loading". An inverted name would flip every guard and assignment and risk a logic slip, while a direct rename keeps the true/false meaning the same. Every reference has to change: the field declaration, the guards in each Calc method, the three assignments in the load routine, and the comments that name the flag. Any other use in the form's remaining partial files still needs a search so the build stays clean. A test should confirm that loading a saved record fills the controls, runs exactly one recalculation, and leaves recalculation enabled even when loading throws partway.